In the pet home research results, equipment rewards show the wrong data. Each equipment item gets the number, quality, icon and attribute values of the next entry, and the last one can fail. Each equipment reward should show its own number and attributes.

When building each equipment result, the loop over subJson reads the id from subJson[j]. It then takes the equipment number from this._listTempInfo[j] and the attribute values from GameData.mainRole._petTempEquips[j]. The local comment already says these temp lists line up with the ids by index. But the ids in subJson start at position 1, probably because slot 0 holds something else in the response. So the local lists, which start at 0, are off by one. Each reward gets its neighbour's num, and quality and icon follow from num, so they are wrong too. The last id may read past the end of the list. The fix is to read both lists at j - 1 and update the comment to say why.

I could shift the loop bounds instead, but other code in that loop probably depends on j as the subJson index, so the smallest change is offsetting only the two lookups. I still need to check that the loop starts at 1 here, or j - 1 would be -1. A test should check that with two or more equipment ids, each result's num and extendDataArr match the temp entry at the same position.